The drag-and-drop helper class for the PDF list box has misspelled public method names, "DorgEnter" and "DargDrop". They are confusing to read and search for. The methods should carry correctly spelled names, and every caller should keep working as before.

In myClass_ListBox_Control there are two public methods. DorgEnter checks whether the dragged data is a file drop. DargDrop reads the FileDrop data as a string array, returns early if it is null, and otherwise adds PDF paths to the given ListBox. Both names are typos, and they make the code harder to grep and easy to mistype. I'll rename them to DragEnter and DragDrop and leave the bodies untouched, so the behaviour stays exactly the same.

Since these are public methods, every call site has to change in the same step or the build breaks. The window code-behind calls them from listboxPDFfiles_DragEnter and listboxPDFfiles_Drop, and those calls need updating. The new name DragEnter matches a WPF event name, but it lives on a separate helper class, so it shouldn't collide with anything on the window. A quick project-wide search for the old spellings should confirm no other callers remain. No behaviour changes, so nothing new needs testing. A successful build plus one manual check are enough: dropping a PDF should still add it to the list and enable btnStart.